The startup launcher crashes on machines where the ElriNia registry key does not exist at all, because reading the installed flags fails instead of treating them as "not installed". The server-configured check also treats only a flag of exactly 0 as "not installed", although any value other than 1 should mean that. It gives up with an error when the manager config folder is missing or the config file is unreadable or malformed. The launcher should open normally in all these cases, show the buttons as not installed, and report an unreadable or absent config as not configured.

Today the form's setup reads ServerInstalled, LorsaTroInstalled and TicketStationInstalled with Registry.GetValue on the full HKEY_LOCAL_MACHINE path, passing 0 as the default, and casts the result straight to int. That default only applies when the key exists and the value is missing. When the whole ElriNia key is absent, GetValue returns null, and unboxing null to int throws, so a machine without any ElriNia install cannot open the launcher. The IsServerConfigured getter makes the same read, so it fails the same way.

The smallest fix is to coalesce the GetValue result with 0 before casting, keeping the existing default argument so both the missing-key and missing-value cases end in 0. I considered opening the key with OpenSubKey and checking it for null, but that is more code for the same outcome, and one expression per flag keeps the three reads alike. The comment should say that a missing key also counts as not installed. I leave the DWORD rule as it is. While in the getter, I change its flag test from server == 0 to server != 1, so it agrees with the form, where AppearDisabled is set whenever a flag is not 1.

In the getter, the try block reads the manager config and currently catches only FileNotFoundException. A deleted config directory raises a different exception, and a truncated or malformed XML file fails while parsing, so both escape the getter. Any failure to read or parse should mean "not configured", so I widen the catch to Exception and add a comment saying so. The early return of true for an empty ms_ServerInstallDir or an uninstalled server stays as it is.

Tests should pin down that Start(0, 1, 1, null).IsServerConfigured is still true. They should also check that an installed server whose ElriNiaManager.config holds cut-off XML reports false, and that it still reports false after the config directory is deleted. A case with no ElriNia key at all, where the form still builds, would be worth adding if the test harness can arrange it.